The managed color swatch strip wrapper does not share a base with the other managed control wrappers, such as the divider, container and flyout. It should be handled as an ordinary control, so that the framework can treat every control bridge the same way and not deal with each as a separate case.

Right now ColorSwatchStrip derives from NativeWrapperBase and hands its typed unmanaged ColorSwatchStrip pointer straight to that base. Divider, Container and Flyout are moving onto ManagedControlBase. Each of them casts its native pointer to Unmanaged.Control* in the base constructor call. The swatch strip is one of the stragglers. I am switching its base class to ManagedControlBase and casting its pointer the same way. I am not adding a typed constructor to ManagedControlBase, because a single Control* entry point keeps the base simple. The cast rests on an assumption: the unmanaged ColorSwatchStrip is probably derived from Unmanaged.Control, so that pointer layout matches. I still need to confirm this in the native headers.

The class keeps implementing IColorSwatchStripBridge, which is now an empty marker interface. The Dispose override is marked HandleProcessCorruptedStateExceptions. It needs a look to make sure it still overrides a matching virtual on ManagedControlBase and releases the native object correctly. Anything that relied on members of NativeWrapperBase also needs checking. A test should construct the strip from a native pointer, confirm that it is usable as a ManagedControlBase, and confirm that Dispose runs cleanly.